The startup test writes the dependency and merge config bundles, then checks that the game enters scene 97. It never gives the scene-info config any entry for that scene, so nothing checks that startup loads it. I want the test to supply scene 97's info, including that it enters without navigation, and to assert that the loaded info keeps that setting.

Today the test writes bundle_dep and data_mergeRes into the streaming Config folder. It asserts the dependency and merge dictionaries and that the "Scene" observer receives "GotoScene:97". The scene manager's view of scene 97 is never touched. If the scene-info bundle failed to load, or its navigation type were lost, this test would still pass. Scene 97 should enter with navigation type 0, and I want that covered.

I'll build a SceneInfoConfig whose dicSceneInfo[97] is a SceneInfoConfigVo with scene type 100, resource "Login" and intNaviType set to SceneNaviType.intType0. I'll write it with the existing WriteBundle helper to streaming/Config/proxy/data_scene.assetbundle under the entry data_scene.bytes. I expect the loader reads that path and entry name, but I still need to check that in the loader. The proxy folder must be created first. After startup I'll assert that SceneManager.Instance.GetSceneInfoConfigVo(97).intNaviType equals intType0. Building the config in code keeps the test self-contained, in the same style as the dep and merge bundles, and lets it pin a known field instead of relying on a shipped asset. One caveat: if 0 is also the default, a loader that leaves the value unset could still pass this assertion. I may need to check that.